PlayerSystem is hard to read and maintain. Several local variables have cryptic names such as pip, pipp, parp, wdr and tir, so a reader cannot tell at a glance whether a variable holds a Buildable, a PalmBox, a FishingRodFloater or an Item. A few locals are computed and never used, and one Instantiate result carries a redundant cast. I want the file cleaned up so its intent is obvious and compiler warnings go away. Gameplay must not change: axe hits, fishing casts, hook pickups, mug filling and object tracking have to behave exactly as they do now.

This is a readability pass over PlayerSystem with no behavioural goal. The axe-hit branch fetches a Buildable into pip and a PalmBox into pipp from the hit object, and a PalmBox from the parent into parp. It then branches on which one is non-null and applies 25 damage, reports a destroyed buildable to NetworkManager, refunds one plank and shows notifications. With pip and pipp differing by one letter, it is easy to test the wrong component or send the wrong one to BuildSystem.removeBuildable. I'll rename them to buildable, palmBox and parentPalmBox. Every use is inside the same method, so each rename stays local.

The fishing code declares a FishingRodFloater named wdr in three separate branches: the take-out path, the cast path that calls ResetFloater and sets velocity from the flattened camera forward times 0.5f plus holdFrac*2f, and the reel-in path that checks hasFish. Each declaration sits in its own block, so renaming all three to floater creates no scope collision. The hook pickup loop's tir becomes item. It still skips nulls and calls InventorySystem.pickupItem as before.

There is also dead code. onObjectDestroyed calls ItemSystem.findItemTypeForObject(go) and throws the result away. The EmptyMug branch computes GetCenterRay() into a local ray, but the branch decides with isLookingAtWater(). Before I delete those calls I need to confirm they have no side effects. findItemTypeForObject is a lookup by name, and GetCenterRay probably only builds a ray from the camera. I'll check both definitions. If either one mutates state, removing the call would change behaviour, and I'd keep the call and drop only the unused assignment.

The (GameObject) cast on GameObject.Instantiate(pfb) in setupCreatingObject is redundant only if Instantiate returns GameObject when given a GameObject. That holds on Unity versions with the generic Instantiate<T> overload. On older APIs that return Object, removing the cast would break the build. Since the file already uses GetComponent<PalmBox>(), the generic API is probably available, but I'll confirm it compiles against the project's Unity version. Other deprecated usage, such as creatingObject.active, I'm leaving alone. Replacing it with SetActive is a separate change that could shift semantics around hierarchy activation.

I thought about a broader refactor, for example pulling the damage-and-notify logic shared by Buildable and PalmBox into a helper, because the two branches nearly mirror each other. I'm not doing it. It would mix structural change into what should be a pure rename and make review harder. The user-facing strings, including the Chinese notifications and the health interpolation, stay byte-for-byte the same.

No new tests are strictly needed because behaviour is unchanged. A sanity check should still cover a few things. Hitting a buildable with the axe should still lower its health by 25, and destroying it should notify the network, remove it from BuildSystem and add one plank. Hitting a palm box child should route to the parent's onAxeHit. Casting and reeling the rod should still yield a cod or tench under the same Random.Range split. Hook pickups should skip null entries. onObjectDestroyed should still remove tracked objects from createdObjects.